A few spots in the login dialog and the cloud-save code store a result in a one-use local (`ret`, `is_logined`) just to test it on the next line. In one place the stored result is never read at all. This is noise for readers and can trigger unused-variable warnings. The code should read more directly, and behaviour must not change.

In the dialog's setup, the result of `handler.Setting(this, this._cef, this._engine_control)` goes into `ret`, and the next statement only checks `!ret` to log "加载浏览器失败" and cancel the dialog. Later, `this.IsLogined` is copied into `is_logined`, which is then used once as an if condition. Neither local is referenced again in the lines I'm touching. I can put each call straight into its condition. Each expression is still evaluated exactly once and in the same order, so side effects stay the same. For `IsLogined` I should still check that no other code in that method reads `is_logined` before I drop it.

In the other file, `CloudFactory.GetCloudType().Save()` assigns to `ret`, but `ret` is never read. I'll keep the call and drop the assignment. The alternative would be to start acting on the save result, but that would change behaviour, so it is out of scope here. This is a pure cleanup. A test should confirm that when `Setting` returns false the dialog result is still Cancel, and that the logged-in branch still runs when `IsLogined` is true.